When recursive colour tweeners are nested, the outer one pushes its colour onto everything under the inner one and skips the inner tweener itself. Each recursive tweener should own its own subtree, so the inner one's colour holds for its descendants.

Today, when `_recursive` is set, `SetColorToChildren` takes every `EffectColorTweener` from `GetComponentsInChildren`, skips itself and any other recursive tweener, and invokes the callback on the rest. That skip is backwards. The nested recursive tweener never receives the outer colour, while everything beneath it does, so the outer tweener tramples the inner one's subtree. The existing comment assumes the descendants being in the list is harmless, but it is the problem.

I want a rule that gives each tweener a single owner: the closest recursive tweener at or above it, not counting itself. I walk up from each candidate's transform, checking `GetComponents` at each level, and colour the candidate only if the first recursive tweener found is `this`. This way a nested recursive tweener is coloured by the outer one, and its children are left to it. If two recursive tweeners sit on the same GameObject, whichever `GetComponents` returns first wins, which is worth knowing. The walk costs tree depth per child, which seems acceptable for effects. Tests should pin down three cases: a plain child under an inner recursive tweener gets the inner colour, the inner tweener itself gets the outer colour, and non-recursive setups behave as before.